The per-column factory methods for report fields take their column index under the parameter name `colIdx_pm`, and every field they build stores it as `colIdx`. This covers LabelField.GetNew, CheckBoxField.GetNew and LineField.GetNew. The suffix is unclear and makes the code harder to read. The doc comment on the checkbox factory also refers to "column colIdx_pm". The parameter should be named `colIdx` throughout so the name matches the field it fills. Behaviour must stay exactly as it is.

Today LabelField.GetNew takes a mainPageField and an int named colIdx_pm. It copies that index into the new field's colIdx. It also uses the index to pick bounds. If the Bound flag in propertieschanged is set, it builds new BoundData from the control. Otherwise, when the index is 0 or below, it reuses the template's bounddata. Above 0, it reads mPField.colBoundData at that index when that array is non-null, and falls back to the template's bounddata when it is null. The checkbox factory follows the same pattern, and the line factory does the same with colLineBaseData.

I want a pure rename: colIdx_pm becomes colIdx in all three methods, plus the checkbox summary text. Because the local `f` is built with an object initializer, `colIdx = colIdx` inside it resolves cleanly. The left side names the member and the right side names the parameter, so no `this` or other disambiguation is needed. The `<= 0` comparisons and the null checks on the per-column arrays stay exactly as they are.

Callers pass the index by position, so the rename probably needs no caller edits. I still want to search for any named-argument calls that use colIdx_pm. No new test is needed beyond confirming the build still compiles. Existing behaviour, such as per-column bounds being picked for indices above 0, should remain covered.